The tutorial step handlers in the dungeon region screen, the equipment sell list and the friend screen compare the step being played against tutorial enum members. The tutorial data now carries the step's plain number (hundreds give the tutorial, as with 6xx dungeon or 35xx stage reward), and the enum now names both whole tutorials and single steps by their numbers. These handlers must match the step numbers they receive, so the arrow still lands on the right button and each step's end action still fires. Finishing the stage reward tutorial should still report the whole tutorial as done.

Today OnStepStart and OnStepEnd in DungeonRegion branch on data.step by comparing it directly with TUTORIAL_STEP members: DUNGEON, STAGE_REWARD_1, STAGE_REWARD_3, STAGE_ENTER_1 and STAGE_REWARD_6. Start moves the tutorial arrow onto the selected stage button, the clear mission's reward or close object, or the third stage button. End opens the dungeon info panel, opens or closes the clear mission, and on STAGE_REWARD_6 sends the end of the STAGE_REWARD tutorial. Those comparisons only work while step has the enum's type. TutorialData.step now holds the step number as an int, so comparing it with a bare enum member no longer compiles in C#.

The enum keeps both meanings in one type. Members such as DUNGEON = 6 or STAGE_REWARD = 35 are tutorial numbers. Members such as STAGE_REWARD_1 = 3501, STAGE_ENTER_1 = 3502, STAGE_REWARD_3 = 3503, STAGE_REWARD_6 = 3506 and the friend and equip single steps hold the step's own number. For those, casting the member to int and comparing it with data.step is exact and cheap. I prefer that over converting the incoming int back into the enum, which would accept numbers the enum does not name. The DUNGEON comparison needs care, because 6 is the tutorial number, not a 6xx step. Whether step 6 is really the value the dungeon tutorial delivers still needs a look where the steps are fired. I keep the cast so behaviour matches the other branches.

SendTutorialEnd keeps taking the enum (TUTORIAL_STEP.STAGE_REWARD, TUTORIAL_STEP.MAKEFRIEND), since it reports a whole tutorial. Those calls stay as they are. The same cast goes into the switch case in EquipmentSellList (EQUIP_TUTORIAL_SHOW_CHARACTER) and into the FriendMain branches for the FRIEND_TUTORIAL_* steps. Any other handler that compares data.step against the enum probably needs the same treatment, which the compiler will point out.

A test should fire steps 3501, 3503, 3502 and 3506 through OnStepStart and OnStepEnd. It should check that the arrow targets the clear mission's reward object, its close object, and the third cached stage button only when more than two buttons exist. It should also check that 3506 reports the STAGE_REWARD tutorial as ended, and that an unrelated number leaves the screen untouched.